When saving a document type fails partway in the edit form, for example because the database rejects the save, the form gets into a wrong state. A type that already existed can start to look new, and a new type can start to look existing when the user tries OK again. That picks the wrong permissions branch and breaks the stored type ids. A failed save should leave the form's ids as they were, and the new-or-edit decision should follow how the form was opened.

Today btnOK_Click takes isnew from this.IsNew at the start of each click. It then writes the result of DocumentTypeManager.Instance.SaveCore straight into m_typeID, and likewise into m_typeIDFZk, before checking for -1. When editing an existing type and the save fails, m_typeID becomes -1, so the form now thinks the type is new. When creating a pair, the first save can succeed and set m_typeID, and then the final-invoice save can throw. The next OK click then reads IsNew as false and goes down the edit permissions path for something the user opened as new. m_typeIDFZk has the same problem. Its comment says it stays -1 until the paired type exists, and the uniqueness queries depend on that, so a failed save must not overwrite a real id with -1.

I'll record in the constructor, once, whether the form was opened with typeID == -1, and use that for isnew instead of the live IsNew. I'll also save each result into a local and assign it to the field only after the -1 check passes. I prefer this to re-reading IsNew more carefully, because the whole point is that IsNew changes as the save goes on.

One case still needs a look. After a partial success, a retry calls SaveCore(m_type) again, and whether that inserts a second row probably depends on how m_type tracks its own id. A test should make the final-invoice save fail for a new pair and then check two things: the retry still treats the type as new, and a failed edit keeps the original m_typeID.